In breeding, choosing one of my own horses as the male still charges rent, so my own male shows a rent above $0. Own horses should breed for free. Also, when I own no male and the list falls back to the rental horses, the first rental horse shown does not carry its name and rent into the screen. The male I pick there should be the one shown, with its rent.

When GetDataFromHorse fills in the selected horse, it sets preco to 30% of the value and zeroes it only when groupSel == 4. The existing comment already says SetGroup never sets group 4. So the zero branch never runs, and my own horses in group 3 are charged rent. The fix is to test for group 3, the "My Horses" group, so that preco becomes 0 there. I keep the 30% path for everything else.

The second problem sits in the male-selection state, which calls SetGroup(3). Without an own horse, that wraps to group 1, and that path does not refresh the displayed data. I could rework SetGroup's wrap logic. The smaller step is to call GetDataFromHorse(1) right after SetGroup(3) in that state, so the shown horse and its rent load. Tests should check "M. rent:$0" for an own male. Without an own horse, they should check that "Red Quarter" with "M. rent:$375" appears and can be selected through to "Next".